The student report and the percentage-range analysis are both giving wrong output. On the student report, the photo never appears: even when the student's image file (or the fallback no-image picture) exists, the temporary table the report reads from has no picture in it. In the range analysis, student counts and division percentages per band are off. A student just below a band's lower break is counted in that band, and students with fractional percentages near a band's top can be missed. Each student should fall into exactly one band, and the photo should show whenever an image file exists.

In the photo section, the code works out a path in `photo` and falls back to NoImage.JPEG under the application base directory. It then calls AcceptChanges on `dsImage` and inserts that DataSet into studentTemp through `DbConnectObj.InsertDT`. As far as the lines go, the path is never used to fill the `STUDENTPHOTO` column of the row, so the inserted row probably carries no image. I will read the file's bytes into `dsImage.Tables[0].Rows[0]["STUDENTPHOTO"]` before AcceptChanges. I will guard the read with File.Exists so that a missing file, even the fallback, leaves the column empty instead of throwing and stopping the whole report.

In the range loop, each band's two queries filter on `Percentage >= brePer[i] - 1` and `Percentage <= maxMark`. Both the count query and the union'd percentage-of-division query use this filter. The `- 1` pulls in students one point below the break, and those students probably also land in the band below, so they are counted twice. The inclusive `<= maxMark` drops any fractional percentage above maxMark but under the next whole number, so those students can fall into a gap. I will make the band half-open: `>= brePer[i]` and `< maxMark + 1`. This keeps the integer breaks as they are but gives a clean edge at both ends.

I could move the lower bound and leave `<= maxMark` alone. That still loses values like maxMark plus a half. Rounding Percentage in SQL is another option, but it moves students across bands in a way users may not expect. The half-open form matches how the band labels most likely read. Both query pieces must change the same way, or the count row and the percentage row will disagree. The division filter and the later Group by stay unchanged. I still need to check how maxMark is set for each step, to confirm the upper edge of one band lines up with the lower break of the next.

A test should take one division with students at exactly a break value, at one below it, and at a fractional value just above a band's top mark. It should check that each student is counted exactly once and that the band percentages for the division sum to 100. For the photo, a test should check that the report shows the image when the file exists, and that it still loads without error when neither the file nor the fallback exists.